Several local variable and parameter names across the codebase say something other than what they hold. In the drive-definition loader, a reader is called a stream and the drive letters are called drive info. Names should match their contents so readers aren't misled. Behaviour must not change.

In the drive-definition loading code, the file name without its extension is stored in `driveInfo`. The comment right above it says that this value becomes the drive letters, so "E.fd" gives "fd_E" and "E:". The StreamReader opened on the file is called `configFileStream`, but it is a reader, not a stream. Both names point readers the wrong way. I'm renaming them to `driveLetters` and `configFileReader`. This is part of a wider cleanup of misleading names elsewhere, such as `slashPos` for a colon index, `n_r`/`n_w`, and `firstEntry` for an end marker.

The change stays a pure rename of locals. The `using` scope, the call to `DriveConfig.Read`, and the FormatException handling that logs and returns null all stay as they are. Nothing public changes, so there is nothing for callers to update. Tests that load a drive definition file, a good one and a malformed one, would be enough to confirm that behaviour is unchanged.